Several members of the Qops actions classes carry misspelled or unclear names: IsMoreTen, SetLocalProperies, FileExtenstion, and the filePathes/filepathes parameter of ImportQVF. The names make the code harder to read and search, and they leak typos into the public interface. They should be spelled correctly and say what they do, with behaviour left exactly as it is.

In this file, two build/deploy paths call IsMoreTen right after collecting the app list. When it returns false they return null before touching anything. The name hides what the method does. In the base class, when Cmdlet.Force is not set and the count is over 10, it asks the user for confirmation, so it is not a plain predicate. Renaming it to ConfirmIfMoreThanTen makes the prompt visible at each call site. I also update the comment above the first call so it uses the new name. SetLocalProperies is a plain typo and becomes SetLocalProperties. These are pure renames: arguments, the threshold, the Force check and the early return of null all stay as they are.

The methods are declared in the shared base class, and a sibling actions class also calls them. So the declarations and every caller have to change together, or the build breaks. FileExtenstion and the ImportQVF parameter, including the interface doc comment, get fixed in the same pass. Renaming a parameter can break callers that pass it by name, so that still needs a check. No new tests are needed, since the prompt behaviour above ten apps is unchanged.